The hand-written render methods in our Blazor components, starting with Avatar, name their render-tree builder parameter `__builder`, and nested fragments use `__builder2`. This double-underscore style reads like generated code and makes the components harder to read and maintain. In a nested fragment it is also unclear which builder a call targets. I want these components to use ordinary, descriptive C# names for the builder, with nested fragment builders named for their purpose. Nothing else should change: output, attributes, sequence numbers and null-model behaviour must stay exactly as they are.

Avatar's BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens an `avatar` element with the class, a background-color style built from `Model?.ColourWebCode`, a `placeholder` flag set when Model is null, and the `torrivo-avatar` attribute. When a model is present it renders exactly one child. An `img` comes first if ContentUrl is non-empty. Failing that, an icon `span` if Icon is non-empty. Otherwise a `span` holding SummaryCharacters. The naming is the only problem. The logic is fine.

My plan is to rename the parameter to `builder` and update every call site in the method. I will leave the sequence numbers 0 through 13, the attribute names and values, and the branch order untouched. Blazor's diffing relies on those sequence numbers, so they have to stay identical. I am not restructuring into helper methods or markup, because the aim is readability with no change in behaviour. AccountWidget and AccountWidgetAuthorized use the same convention, so I will rename them at the same time to keep things consistent. The nested lambda builders there get names that describe them: `authorizedBuilder`, `notAuthorizedBuilder` and `triggerBuilder`. A plain `builder2` would still leave the reader guessing which fragment each call writes into. Inside each lambda, every call must go to that lambda's own builder and not the outer one. A missed rename would probably still compile, because the outer `builder` is captured, but it would write into the wrong tree.

This is a pure rename, so the existing render output should not change. A test should pin that down. It should render Avatar with a null model and check for the placeholder attribute and the empty colour style. It should then render each of the three model branches: ContentUrl set, only Icon set, and neither set. For the account widgets, it should check that the sign-in button and the authorized card still render under the right authentication state.